The invoice manager form is hard to follow because many locals and one constructor parameter have names that say nothing or mislead. The result accumulator in the send and query routines is called `Teste`. The preview object is called a "Dacte", although it shows a DANFE. The e-mail attachment path is `città`. A data row is `ww`, and the return document of a void-number request is named as if it were a cancellation. The constructor flag is `AA`. These should have descriptive names so the code can be maintained safely. Behaviour and every user-visible message must stay exactly the same.

The form's main routines work, but the names get in the way. In `Enviar` and `Consultar`, a string called `Teste` collects every status and error line and is what the method returns. It is not a test of anything. The DANFE preview and PDF code keeps `VisualizacaoNFe` instances in variables named `oDacte` and `Dacte`. DACTE belongs to a different fiscal document, so these names point readers the wrong way. The e-mail routine stores the path returned by `MontaNFeFim` in `città`, a non-ASCII name with no link to its contents. In the void-number (inutilização) handler, the loaded return document is `pFileRetCanc`, and the row read from `pRetInutDataSet.Tables[1]` is `ww`. Its columns are then read by index for the status code, motive and insert values. The constructor `Menu(bool AA)` assigns to `AutoAuto` without saying what the flag means.

I want a rename-only pass. `Teste` becomes `sResultado` in both methods. `oDacte` and `Dacte` become `oDanfe` and `Danfe`. `città` becomes `arqProcNFe`, since it holds the processed NFe XML that is attached and then turned into a PDF path. The `MailAddress` variable `servidor` becomes `remetente`, because it is the sender and not a server. The QR-code insertion target `Rowsub` becomes `RaizNFe`, because it is the document element. `ww` becomes `infInut` and `pFileRetCanc` becomes `pFileRetInut`. The constructor parameter becomes `envioAutomatico`, with its XML doc `param` tag updated to match. The sibling web-service class gets the same treatment, with `node2` becoming `nfeDadosMsg` wherever it is passed to `nfeAutorizacaoLote`. I am not touching any logic. The index-based reads of `infInut`, the string-built SQL and the order of the validation checks all stay as they are. Mixing rewrites into a rename would make this hard to review. The `strValidacao` check order, where the `NotFound` branch can never be reached after the non-empty check, deserves its own look separately.

The main risk is name collisions. Before renaming I need to confirm that no field, property or type called `sResultado`, `arqProcNFe`, `remetente`, `infInut`, `RaizNFe` or `Danfe` is already in scope in these methods. Such a name would either clash at compile time or quietly shadow a member. `Danfe` especially could match a type or form name elsewhere in the project, so that needs a search. Each `Teste` occurrence also has to go, including the `.Contains("Erro no Envio: ")` and `.Contains("Erro na Consulta: ")` checks, so that nothing still refers to the old local.

Renaming the public constructor's parameter only matters to callers that use a named argument like `AA:`. Positional callers are unaffected. I will search for `new Menu(` and check for named arguments before settling on this.

Message text stays byte-for-byte identical. That includes "Arquivo da NFe não foi encontrado!", "Erro ao gerar QrCode : ", "Entregue com o recibo n. " and the inutilização error prompt. Downstream code or operators may match on these strings. Only the identifier on the left of each concatenation changes.

To verify this, the project has to build cleanly. The strings returned by `Enviar` and `Consultar` for the missing-file, validation-failure and SEFAZ-response paths should match the current output exactly. The inutilização path should still insert into `Faturamento_NotaFiscal_Inutilizada` using the same column indices.